Choosing a language in the settings screen does nothing visible today. The choice is saved under "Idioma", but the game only has English texts, so picking French or Spanish still leaves the menu record and the settings screen in English. The game should carry full Spanish, English and French text tables covering the same keys, and show the table for whichever language is saved. Then a player who saves French sees French on the menu and in settings, and one who moves on to Spanish sees Spanish. The settings test should confirm this for two changes in a row.

Right now IdiomaManager's CargarTextos always fills ArrayManager from TextosIngles, whatever IdIdioma holds, and its summary says plainly that "es" and "fr" show the English table. The settings test in Issue6Tests checks persistence and screen state. It taps SonidoSi, EfectosSi, IdiomaMas and BotGrabar and asserts that "Idioma" becomes "fr" in PlayerPrefs. It never looks at any text on screen, so it would pass whether or not the language switch had any visible effect.

On the manager side I'm adding TextosEspanol and TextosFrances with the same keys as TextosIngles. CargarTextos then branches on IdIdioma: "es" gives Spanish, "fr" gives French, and anything else falls back to English. An unknown or empty id keeps today's behaviour, and the id-built keys (ATTACK, OBJECT_TITLE_ and the rest) still answer from the game's own tables. Keeping the tables key-for-key aligned matters, because a missing key answers itself and would show a raw key like "Salvar" on screen.

For the test, I'm pulling the attach-then-click sequence into a helper, Guardar, so I can save settings twice without repeating it. Every requested button gets ConfigBot attached before any click, since they all start when the prefab opens. BotGrabar is always attached and clicked last. The first save goes en to fr. After that the existing assertions on PlayerPrefs, the sound field, the closed Configuration object and Pantalla stay as they are. A second save with only IdiomaMas goes fr to es. This pins down the cycle order and shows that reloading the texts after a second change works, not just the first.

A second helper, Textos, checks the visible result. It waits frames for the camera to return to the menu, opens the InfoMenu and reads InfoMenu/Victorias. It then dismisses the menu and reopens settings to read Configuration/Salvartxt and Txt_IDIOMA. The expected strings are the "Victoires = 7", "Enregistrer" and "Langue" set, then "Victorias = 7", "Guardar" and "Idioma". Using the record text as well as settings labels confirms that the screens built after the change pick up the new table.